The lambdas in the material supplier placeable's validation code spell out their parameter types, as in `(GameEntity e) =>`, `(Cell c) =>` and `(GameEntity entity) =>`. The rest of our code writes lambdas with inferred parameters. The explicit types make these long LINQ conditions harder to read, especially the single-line cell-blocking check. I want these lambdas cleaned up to match the usual style. Nothing about overlap detection, depleted-supplier handling or cell blocking should change, and no other part of the file needs editing.

This class builds a list of invalid cells. It finds other material suppliers with quarries left (`QuarriesLeft > 0`) whose `OccupiedCells` intersect this entity's cells, then adds the shared cells. A second pass looks at hidden or depleted suppliers (`IsHidden` or `QuarriesLeft == 0`) that intersect and are not `_entity`. A bounds loop skips cells that are not statically blocked, are unlocked, have no visible blocking entity, and have no material supplier. Each of these passes uses LINQ `Where` with a lambda that declares its parameter type.

There is no bug here, only noise. The explicit parameter types add nothing. `GetEntitiesOfType` and `GetNonGroundEntitiesAtOfTypes` return sequences of `GameEntity`, and `OccupiedCells` yields `Cell`, so the compiler infers the same types. Dropping them shortens lines that are already too long, most of all the `if` condition in the bounds loop, and makes the conditions easier to scan.

I'm only removing the type annotations and the parentheses that go with them. Parameter names stay as they are (`e`, `c`, `entity`) so each predicate reads exactly as before. I'm not restructuring anything else, even where it is tempting. Turning `.Where(...).Any()` into `.Any(...)`, or splitting the long condition across lines, would be reasonable, but it widens the change and mixes a style cleanup with logic edits. The comment about a cell possibly being listed twice stays true, because duplicates are left as they are.

The main risk is type inference. If any receiver is a non-generic `IEnumerable` or has overloads that make the lambda ambiguous, dropping the type would break the build or pick a different overload. Each receiver here probably resolves to `IEnumerable<T>` with a single `Where<T>` candidate, and the `foreach` variable types (`GameEntity supplierEntity`) support this. Still, I'll build to confirm. The `new GameEntityType[] { ... }` array passed to `GetNonGroundEntitiesAtOfTypes` and the `entitiesOfType` declaration keep their explicit types. Nothing outside this file should need touching.

Because behaviour must not change, any existing tests around placement validation should pass untouched. If tests are thin, they should cover three things. An overlapping supplier with quarries left must mark exactly the shared cells invalid. A depleted supplier must not invalidate cells, and a depleted or hidden one must still be picked up by the second pass. A cell holding any material supplier, whether worked or not, must count as blocked in the bounds check, while a hidden or non-visible blocking entity must not.